When the camera shakes on a ball hit, it ends up snapped back to local position zero. This throws away whatever camera offset the current level set. After a shake, the camera should return to where the level placed it, and the shake should lift it from that spot.

Right now DoShake tweens GameCamera's localPosition to a fixed point (0, ty), where ty is 0.2 for a big shake and 0.05 for a small one. It then tweens back to Vector2.zero after a 0.05 delay. After waiting 0.1 seconds it forces localPosition to Vector3.zero. That is only correct if the camera rests at the origin. Once a level moves the camera, every shake jumps it to (0, ty) and leaves it at zero. The Vector2 targets also drop z, so z goes to 0 too. The same level-data loading is being fixed for the Sky Y, so positions set per level clearly matter now.

I'll capture localPosition as a Vector3 at the start of the shake. I'll lift it by ty from there, tween back to that captured value, and use it for the final snap. tx stays unused, as before. If a new shake starts while one is still running, the captured position could already be offset. isShake is probably meant to guard against that, but I still need to check where it gets set. A test should check that the camera ends exactly at a non-zero starting position, z included.